In the sales journal screen, choosing a payment mode does nothing unless a document type is also chosen. Users want to list every sale paid by a given mode, whatever its document type. That matters for checking takings per payment method.

Right now the filter routine only acts when `ComboBox` (the document type) has a selection. Inside that branch it filters on `code_doc`, and also on the payment mode when `modepmt_ComboBox` is set. The comment says outright that the payment filter only applies together with a document type. So a user who picks only a payment mode gets whatever filter was there before, and the journal does not change. The fix is an `ElseIf` branch for the case with no document type and a selected payment mode. It sets `JournaldesventesBindingSource.Filter` to `idf_mp` alone. The outdated comment goes.

I could rewrite the whole thing as one filter built from parts, but the existing combined branch already works. A second branch is the smallest change. When neither combo is set, the code still leaves the filter alone. I'm keeping the quoting style that the combined branch already uses for the value.

The empty-result check that follows then covers this new case too. A test should load sales with several payment modes across BL and FC. It should pick only a payment mode, and then check that exactly the matching sales remain, across both document types.